The multiplayer test checks that pressing A floats only player 1 by comparing player 1 against PlayerGreen. That is the wrong comparison, because only players 1 and 3 start the level. The check should compare against a player who is actually flying and print both heights when it fails. The Restart check should also report clearly when it fails.

Right now the test plays, waits 3.5 seconds, holds A for a second, and then asserts that PlayerBlue's y is more than 1 above PlayerGreen's. Players 1 and 3 are the ones who start the level, so green is probably not in play and is not a useful baseline. Red is player 3 and is in the game with its key up, so it is the right thing to compare against. I'll compare blue against PlayerRed and add a comment saying why. I'll also put both heights into the failure message, because a bare "A floats player 1 only" gives nothing to work with when it fails.

For the game-over check, Assert.True(shown.Contains(...), shown) becomes Assert.Contains("buttons: Restart", shown). xUnit then reports the substring and the full text by itself. The score loop over the four colours stays as it is. The test should still pin down that A lifts only the first player by a clear margin of more than 1 unit.